The POS bill form (PosBill2) still depends on the main application shell: it inherits the shell's base form, gets its localized strings from it, and reads the right-to-left setting from the docking main form. This keeps POS tied to that shell and makes it hard to host the bill screen on its own, for example behind a simple open-database and log-on flow. The bill form should use the shared base form and shared settings instead. Behaviour must not change: same message texts, same material names, same right-to-left handling.

PosBill2 now derives from WindowsInterface.BaseForm. It calls that class's static GetString for message box texts and captions, such as the missing print style warning and the "Replace"/"CancelReplace" button captions. When it fills a grid row, it gets the material name through DataAccess.DbTools.GetName with WindowsInterface.DockingMainForm.m_RToL as the language flag. So the form needs the docking main form's static state just to pick a name, and that is why the POS screen cannot be lifted out of the shell.

I'll move the base class to ControlLibrary.BaseForm and route every GetString call through it. I'll read the flag from DataAccess.BaseClass.m_RToL, which is the data layer every caller already references. PosBill2 is partial, so every declaration that names a base must name the same one, and I have to change the other part's header and its GetString calls as well. That part still uses WindowsInterface.ItemRowInfo for row tags, and that can stay. The DevExpress.XtraReports.UI import can go if no unqualified XtraReports type remains in this file, and the build will tell me. Each print style still gets its own copy of the data set, and I won't touch that.

Things to check first. ControlLibrary.BaseForm's GetString has to resolve the same keys, or users will see blank or raw text. DataAccess.BaseClass.m_RToL has to be set wherever DockingMainForm.m_RToL used to be set, including a standalone start through the new log-on path. Otherwise names silently switch language. A test should build the form, trigger the "no print style" warning and the return-row captions, and confirm the texts match. It should also confirm the material name in BarCodeCol follows the right-to-left setting for both values.